The set of unit categories used for formatting measurement values has been reworked into one consolidated list, and the CSV export for straightness and for shaft/flange data still refers to the old category names, so it no longer builds. The export needs to format each column with the matching category from the new list: small distances, inclinometer angles, and values that need no unit conversion such as raw sensor readings and bolt angles. The column layout and the written values should stay as they are so that existing consumers of these CSV files keep working.

Right now the straightness section of this exporter loops over each sample's MeasurementPoints. For every point it writes Distance through the DistanceSmall category and Angle through the Angle category, then a reference flag as 1 or 0, then VerticalRawValue and HorizontalRawValue through the Raw category. The flange section writes DistanceSM, DistanceSC, Offset3To9 and Offset6To12 through DistanceSmall. It also sends Angle3To9 and Angle6To12 through DistanceSmall, and the comment above them says so on purpose. Each bolt angle from GetBoltAngle goes through MachinePos for indices below FlangeBolts, and the remaining columns in the fixed loop get a literal ", 0".

The problem is that the unit category list behind UnitConverter.ToOutputString has been replaced. DistanceSmall, Angle, Raw and MachinePos are not in it anymore. In their place are broader, more descriptive entries such as SmallDistance, LargeDistance, AngleDegreesInclinometer, AngleFractionShaftDefault and None. Other call sites across the project are moving to this list as well. The UI panels move from Values to SmallDistance, and the alignment exporter moves from DISTANCE/ABSOLUTEDISTANCE/ANGLE to SmallDistance/LargeDistance/AngleFractionShaftDefault. This file has to follow along or the build stays broken.

For each old category I want the closest new one, so the output does not change in meaning. DistanceSmall maps directly to SmallDistance. The per-point Angle of a straightness measurement is an inclinometer reading, so AngleDegreesInclinometer is the right choice rather than the shaft-fraction angle the alignment export uses. The raw vertical and horizontal values were never meant to be converted, so None fits them. Bolt angles are harder. MachinePos is gone and I don't see a dedicated bolt-angle category, so I plan to send them through None as well. I still need to check what None does in ToOutputString, meaning its number formatting and any scaling, against what MachinePos used to produce. That way the bolt columns keep the same magnitude and decimal places. If None differs noticeably, I will have to revisit this choice.

I am keeping Angle3To9 and Angle6To12 on the distance category and not switching them to an angle category. The existing comment documents that these values get distance formatting. Changing that would change what appears in those columns, which is a separate decision from a rename. I will update the comment to name SmallDistance so it stays accurate. The reference flag, the ", 0" padding for missing bolts, the ", cw" and ", spare" placeholders, and the FlangeBolts and DiameterCoupling columns written with ToString all stay as they are, because none of them go through the unit converter.

This is not the only code that has to move. The same rework also renames StraightnessBestReferenceType.Positive/Negative to AllPositive/AllNegative and renames the DCF_ApplicationID members used by the straightness and value UIs. Those call sites need updating together with this one. Other users of the old unit names that I haven't opened yet will probably need the same mapping, so a full build is the real check.

A test should pin the exported text, not only compilation. For a fixed unit setting, a straightness sample with a few points should produce the same number of columns as before. It should have distances in small-distance formatting, angles in inclinometer formatting, the reference flag as 1 or 0, and raw values written without conversion. A flange case with fewer than eight bolts should show the real bolt angles followed by zeros. It should also show the 3–9 and 6–12 angle columns with the same distance formatting as the offsets.